In GamePlay_Transformer, the blade fall speed is parsed from the TranBSpeedMin/TranBSpeedMax strings using the device's current culture. On devices set to a locale that uses a comma decimal separator, strings like "0.30" will not parse as intended. The speed should read the same on every device.

Right now the blade speed setup ends by drawing bladeSpeed from UnityEngine.Random.Range over float.Parse of Constants.TranBSpeedMin and Constants.TranBSpeedMax. The earlier branches assign those as dot-decimal literals such as "0.30". float.Parse with no format provider uses the thread's current culture. Under a comma-decimal locale, a string like "0.30" will probably throw a FormatException or be read as a much larger number. Either way the tween duration would be wrong, and the game could fail outright.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I'm not changing the global thread culture, because that would affect UI formatting elsewhere. I'm also keeping the values as strings instead of turning them into floats, because other game modes share this pattern. The same fix is going into Wreckless, Survival, BeaKiller, RapidForce, Saw and Guillition. Saw and Guillition also write strings back with ToString, so those calls need the invariant culture too. A good test sets CurrentCulture to a comma locale such as de-DE and checks that bladeSpeed falls within the expected min/max range.